The SOLTETOR customs declaration service (SOLTETORService) no longer builds. Its pick and stock-up logic relies on shared state that the class never declares: the repository, unit of work, warehouse configuration, number generator, outbound, pick and allocation helpers, and the current order, its details, SKU rules, inventory and stock-up lines. The class also has no constructor that takes a work context. The service needs to compile again and be created from an IWmsWorkContext like the other services, so the SOLTETOR outbound flow can run.

SOLTETORService is a partial class deriving from BaseService and implementing IYLLYService. Its members use a set of working fields that no part of the class declares, so the compiler cannot resolve them. These include the repository, the unit of work, the warehouse model, and the current shipping_order with its details. They also include the order, owner, SKU, LPN and location ids, a few status flags, the pickable statuses list, and the query model. The rest include the SKU rules, the inventory rows and the stock-up details with their per-line processed quantities. Nothing wires these dependencies from the work context either. This is part of a wider build repair; elsewhere the ReceivingProcessor alias is pointed at the DetailProcessor namespace and Mapper becomes WmsAutoMapper.Mapper.

I will declare all of this state in one place at the top of the class, above the existing private-properties region, instead of scattering it over the partial files. I will also add a constructor taking IWmsWorkContext. It will resolve CrudRepositoryBase, UnitOfWork<scmwmsContext>, NextNumGenService, OutboundCommonMethod, PickProcessor and AllocationProcessor through unity.Resolve, and load the warehouse model with CommonMethod.GetWh(unity). That matches how neighbouring code gets collaborators from the context. I will use fully qualified type names for the processor and outbound types to stay clear of the ambiguous names the other fixes deal with. I will expose OwnerId and StockupDetails as read-only wrappers over their fields, because the existing logic reads them by those names.

Before I commit, I need to check three things. None of these names may already be declared in another part of the partial class, or I will get duplicate-member errors. BaseService must have a constructor that this one can call implicitly. And GetWh must not fail when a context has no warehouse set. OwnerId and StockupDetails stay null until the processing code fills them. A test should show that the project builds, that the service can be built from a work context, and that every resolved dependency is non-null.